Several generated DASTA 4 classes, including the ds032002 ones, are full of casts that add nothing. In serialization, in the validation path building and in the conversion to the newer ds_dasta and ds_type types, values are cast to a type they are apparently already declared as. This makes the code harder to read and review, and it can hide real type mismatches among harmless ones. The casts should go, and the behaviour must stay exactly the same: the same XML output, the same validation paths and the same copied objects.

Today the Serialize body of this class passes each `chyba_pd` item, `@as`, `_dat_os` and `_dat_ps` to `xw.WriteSerializableElement` through an explicit `(INativeSerializable)` cast. In the conversion method, each `chyba_pd` item and the `@as`, `dat_os` and `dat_ps` properties are cast to their own nested `_chyba_pdType`, `_asType`, `_dat_osType` and `_dat_psType` before `CopyTo` is called on them. In validation, the element path suffix is built from `((int?)(index + 1))`. As far as I can tell, each of these expressions already has the type it is being cast to, so the casts are noise.

Before I drop a cast I need to confirm that it really is an identity or upcast. For the CopyTo calls, this means checking that the declared types of `chyba_pd`, `@as`, `dat_os` and `dat_ps` are those nested types, and not a base class or interface. If one of them were wider, removing the cast would either stop compiling or bind to a different `CopyTo` overload that returns a less specific type. For `WriteSerializableElement` I also need to check its overloads. If there is one taking `object` next to one taking `INativeSerializable`, the cast might be what selects the right one. If the declared types implement the interface, overload resolution should land on the same method without the cast. For the index, `index` is compared with null, so it is probably `int?`. `index + 1` is then already `int?`, and the concatenation gives the same text, such as `[1]`, with or without the cast. The null case never reaches that branch because of the `index == null` check.

I am removing the casts rather than, say, introducing local typed variables or changing the declared types. The goal is to leave the public surface and the runtime behaviour untouched, and simply dropping an identity cast is the smallest edit that achieves that. Changing field or property types would ripple into callers and into property-changed handling, which is beyond what this task is about.

The same kind of cleanup is needed in the sibling generated classes: the ds_ip types with their `lop`, `kolize_v`, `reakce`, `dat_expirace` and `autor` copies, and the ds032002 class that notifies through `((ITree)this).NotifyListener`. Casts to `ITree` are only redundant if `NotifyListener` is reachable on `this` without going through the interface, which probably means it is not an explicit interface implementation. I need to check that for each class. If these files come out of a generator, its templates probably need the same edit so the casts do not come back.

A test should pin down that behaviour is unchanged. Serializing a populated instance, with several `chyba_pd` entries and with `@as`, `dat_os` and `dat_ps` set, should give byte-identical XML. Validating a document with repeated anonymous `pd` elements should give the same paths with `[n]` suffixes. Copying to the ds_dasta type should give equal objects, including the null and empty-list cases that are skipped today.